The device tree's hide/show and lock handlers are hard to read. Their loops use names like `item1` and `obj1`, and sit beside a method parameter called `item`. That makes it easy to confuse the clicked tree node, the selected id, and the master-data object it maps to. One comment even refers to `obj1` by name. Other view models in the project have the same problem, with names like `findItem1`, `sendList1` and `e1`. I want these names to say what each thing is, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is now.

Four handlers in this view model share one shape. Each loops over `selectedVolumeIDs`, which is either `TempListSelected` or the `ObjectID`s of `item.ChildDevice`. For each id it:
- fetches the object with `MasterDataManager.Default.GetObject`,
- locates the tree node with `FindObjectInTree`,
- if the node is found, sets `IsHide` or `IsLock` on the node and `Hide` or `Lock` on the object, and puts the node's `ObjectID` into `strings[0]`,
- then sends the result to the WPF view through `updateObjectMsg`.

The two lock handlers also send to `MessageToken.UpdateDeviceLockSim`. They send the id only when it equals `_selectedObjId` and an empty string otherwise, and then call `UndoUtils.Delete`. The first hide handler and the first lock handler also call `SameIdShowHideNodes` or `SameIdLockNodes` so that duplicate nodes stay in step.

The trouble is naming, not logic. The loop variable is `item1` while the method's own node is `item`. The fetched object is `obj1`, with no `obj` anywhere to make the numbering meaningful. In the two handlers that build the list from children, a separate inner loop also uses `item1`, this time for a `TreeNodeViewModel` and not a string id. That loop is scoped inside the `if` block, so the compiler accepts the reuse. A reader still has to work out that two `item1`s of different types live a few lines apart. I'll call the id `selectedId`, the fetched object `selectedObject`, and the inner child node `child`. That keeps the three roles apart at a glance.

The four loops look like an obvious candidate for one shared helper. I'm not taking that route here. They differ in small ways that matter:
- only two of them call the SameId helpers,
- only the lock ones talk to the 3D side and drop undo history,
- the hide ones set `Hide` and the lock ones set `Lock`.

Folding them together would mean parameterising all of that. It would turn a no-risk rename into a behaviour change that needs its own review. A pure rename keeps every call, argument order and condition identical. Only identifiers and the one comment change.

That comment explains what happens when a member's node is not found: `strings[0]` stays null and the object keeps its old `Hide` value. It names `obj1` directly, so it has to be updated to `selectedObject` or it will point at nothing. I'll check the other comments nearby for stale references too. Comparisons like `_selectedObjId != item1` and arguments like `UndoUtils.Delete(item1)` must all move to the new name. A missed one would either fail to compile or bind to something else. The first is more likely because there is no other `item1` left in scope.

Other view models get the same treatment. In the FMP tree code, `findItem1` and `findItem2` become `outputNode` plus `projectorNode` or `groupNode`. There, `groupNode` is the one passed by `ref` to `FindObjectInTree`, and its comment needs the same update. The layout message becomes `layoutTypeMessage`. The pairing code's `sendList1` becomes `sendList`. The FMP edge-blend position messages get names like `leftStart` and `upperEnd`. Each of these is local to its block, so I don't expect any collisions, but I'll compile to be sure.

No new test is strictly needed, but existing behaviour should be pinned so a later cleanup can't drift. The useful cases are:
- Hiding a selection where one id has no tree node should leave that object's `Hide` unchanged and still send a null entry.
- Locking a non-selected id should send an empty string to `UpdateDeviceLockSim`, while locking the currently selected id should send that id.
- `UndoUtils.Delete` should run for every id in the loop.